When a WebSocket client disconnects, its cleanup can fail partway, so the client is probably never removed from the connected list and later broadcasts still target it. A lost client should always be dropped and logged, even when no PC/SC owner matches it.

Today OnDisconnect looks up the client's PC/SC owner by its address string and passes the result straight to PcscCommands.DropClient. Owners are kept by token, so that lookup finds nothing and owner is null. DropClient probably does not accept null. Because the call sits inside the try block before this.wsClients.Remove(context), a failure there would skip both the removal and the "Lost client" log line. That would leave a dead context in wsClients, which is the situation the existing comment warns about.

I will call DropClient only when owner is non-null, so the removal and the log always run. The doc comment must then stop claiming that the address matches DropClient's key. It should say that no owner is found and that the client's PC/SC sessions end with their idle timer. The mismatch between address-based lookup and token-based storage still needs a look on its own. A test should disconnect a client and check that later broadcasts no longer target it.